In the view models' IsValid methods, the local flag is named as if it meant "valid" when it actually turns true on a missing field. A comment is needed to explain it, and the name invites an inverted-logic bug on the next edit. The flag should read for what it means, with validation behaviour unchanged.

IsValid here sets processingErrors so the indexer reports errors, then checks TemplateName, ContactType and TimeToSend. For each missing one it sets a local isValid to true and raises OnPropertyChanged for that field. It then clears processingErrors and returns !isValid. The logic is correct, but the name says the opposite of what it holds, so the code relies on a comment to say "despite its name". Renaming the local to hasError makes the return read naturally and lets me drop that comment. Inverting the flag's meaning would also work, but it would touch every assignment and the return, for more risk and no gain.

The schedule view model has the same pattern, with `valid` meaning "an error was found". I'm renaming it there as well, with its explanatory comment removed, so both read alike. The behaviour must stay identical. A test should check that IsValid returns false, and raises a change notification, for each missing required field. It should also check that it returns true when all fields are filled.